Two messages about MCP servers give users wrong advice. When a server name is refused, the message says underscores are allowed, but names with "_" are not accepted, so people who follow the hint are refused again. The GitHub hint tells users to put ${GITHUB_TOKEN} in the Authorization header, which steers them toward a variable that often holds some other token, not the personal access token they mean to send. Both messages, in Russian and in English, should describe what is really expected: names of Latin letters, digits and hyphens, and a GitHub personal access token.

In Ui, McpNameNotUsable builds the refusal text for a bad server name and lists "латиница, цифры, - и _" and "letters, digits, - and _", plus the maximum length passed in as max. McpGitHubKey suggests --header "Authorization: Bearer ${GITHUB_TOKEN}" or quatavia mcp login. Both are plain bilingual strings built with T(...), so fixing them means editing text only, with no change in behaviour.

The name message has to match whatever rule the name check enforces. The allowed set is now letters, digits and hyphen, so the message must stop offering underscore. I still need to open the validator and confirm that it really rejects "_" and that the max passed in stays correct. If the two disagree, fixing only the message would leave it wrong the other way. Probably the rule keeps names free of underscores because names are later joined with tool names or used in places where "_" already acts as a separator, but I should check that before I claim it anywhere. I keep both languages in step: "латиница, цифры и -" and "letters, digits and -".

For GitHub, GITHUB_TOKEN is a name that other tools and CI runners often fill with their own short-lived token. Pointing users at it can quietly send the wrong credential. GITHUB_PAT says plainly that a personal access token is meant. I change only the variable name inside the example and leave the login alternative and the sentence structure alone. I also need to look for docs or README text that still mentions ${GITHUB_TOKEN} or the underscore rule, and update them so they match.

In tests I want to pin the English output. Adding a server with an underscore in its name should be refused, and the message should not mention "_". Adding a GitHub server without a header should print the hint with ${GITHUB_PAT}. Existing assertions that quote the old wording have to be updated to the new text.